The token-exchange path in the login management service is hard to read. Locals have unclear names such as `tr`, `hpID`, `uriPath` and `data`. The provider variable is declared as null and assigned on the next line. Two log messages use interpolation markers but have nothing to interpolate. The two exchange blocks (known issuer and unparseable token) repeat these habits. I want this section tidied so the names say what each object is and the noise is gone. Behaviour must not change in any way: same requests, same empty body, same logging text, same results.

The method builds an `HPIDClientConfig` from `HpidLogin.LoginSecC()`, creates an `OCCAuthProvider` and calls `GetToken()` on it. It then decrypts the stored JWT and returns false if that is empty. Next it tries to read the issuer. In the branch that calls for an exchange, and in the catch-style branch where the token cannot be parsed, it builds a request from `_store.SessionManagementTokenExchangeUrl` and attaches an exchange auth provider built from the current token. It posts an empty string and, on `HttpStatusCode.OK`, replaces the provider with one built from the response's access and refresh tokens.

Nothing here is broken. The need is readability. `tr` says nothing about being an auth provider, and `hpID` reads like an identifier rather than a client configuration. `uriPath` holds an `HttpRequestBuilder`, not a path. The `OCCAuthProvider tr = null;` followed by a separate assignment is leftover ceremony. The `$` prefix on "jwt token empty, return false." and on "Cannot identify token Issuer..." implies interpolation that never happens.

My plan is to rename in place: `clientConfig` for the config, `authProvider` for the provider, `request` for the builder. I will declare and construct the provider in one statement. The throwaway `data` local goes, and `string.Empty` is passed directly to `HttpRequestHelper.PostData`. The two stray `$` prefixes also go. Messages that do interpolate `statuscode` keep theirs. The two exchange blocks are nearly identical, so extracting a shared helper is tempting. I am holding off because the blocks differ in context. One sits inside an issuer check and the other runs when the token cannot be parsed. Folding them together would change control flow, and that belongs in a separate change.

I need to preserve some details exactly. The standalone `authProvider.GetToken()` call right after construction stays, even though it looks redundant. It may have side effects such as loading or refreshing state, so removing it is not a pure rename. The exchange still calls `GetToken()` again when building the exchange auth provider. The reassignment of `authProvider` after a successful exchange also stays. Later code in the method probably reads it, and I need to check every remaining use of the old `tr` name below these hunks. The same goes for `hpID` and `uriPath`, so the rename is complete and nothing still refers to a name that no longer exists. Log text must stay byte-for-byte identical, because someone may grep for these messages.

No other files need to change, since every renamed symbol is local to the method. The class names `OCCAuthProvider`, `HPIDClientConfig` and `IsenTokenExchangeResponse` stay as they are. So does the oddly spelled `HPIDRequestBuidler` method, because renaming it would reach beyond this file.

A test should confirm behaviour is unchanged, not the new names. It should check four things. First, with an empty decrypted JWT the method logs "jwt token empty, return false." and returns false. Second, in both exchange paths the post goes to the session-management exchange URL with an empty body and an auth provider built from the current token. Third, on an OK status the provider is replaced with the returned tokens and the client id is identified. Fourth, on a non-OK status the original provider is kept. If a test seam around `HttpRequestHelper` already exists, these checks are cheap. Otherwise a careful side-by-side read of the two branches is the fallback.